Several forms in the RENSATIX.CRM namespace use the bare name `Activite` for the client activity type: its `Status`, `TypeActivite` and `Category` enums, the `TypeStatut` and `TypeCategory` helpers, and method parameters and fields. Inside this namespace that short name no longer clearly means the client activity class from `Comptabilite.Client`. It either fails to resolve or could bind to the wrong type. These forms need to refer to the client activity type without ambiguity, so they build and keep their current behaviour. Appointment creation, note statuses and the filter lists must work exactly as before.

Right now `creerRV` takes an `Activite` parameter. Throughout the method it compares `activite.TypeAct` against `Activite.TypeActivite.transaction`, constructs `Note` objects with `Activite.Status.complete`, sets `note.StatutNote` to `Activite.Status.avenir`, and later sets `activite.Statut` to `complete` or `avenir`, depending on whether a next appointment date was found. The type choice also matters for the seller: transactions take their seller from `txtUsager` or the current user, and other types keep `activite.IdUsager`. Every one of these references leans on the short name `Activite` resolving to the client activity class.

That assumption no longer holds in RENSATIX.CRM. Something else reachable there by the name `Activite` probably now competes with the client type. It could be a type or namespace brought in elsewhere, so the short name either becomes ambiguous or resolves somewhere unintended. I still need to confirm exactly what collides. The fix does not depend on the answer, because the intent at every site is the `Comptabilite.Client.Activite` class.

I'm going to write `Comptabilite.Client.Activite` in full at each use: the parameter type, the nested enums and the static helpers. The obvious shortcut is a using alias at the top of each file. That depends on alias and namespace-member lookup rules, which could still pick the other `Activite` depending on where the alias sits. It also hides at the use site which type is meant. Renaming the competing type would be cleaner, but it reaches beyond these forms. Full qualification is verbose, but it is unambiguous and cannot change what the code does. Every reference names the same class and the same enum members it already uses.

The same edit is needed in the other CRM forms that use the bare name. One holds `ActiviteEnCours` as a field and checks `boncommande` access. It also builds the status list from `StatusAfficherBonCommande` or `StatusAfficher`, casting those values to `Status`. Another sets `reporter` on a reported note and picks the seller for general activities. A third fills the category, status and type filter combos. I need to search the whole project for any remaining bare `Activite.` uses, including in files I haven't opened yet. Comments that say "Activite.Status" can stay as they are, since they don't affect the build.

As for edge cases, behaviour is meant to be identical. The only risk is a site I qualify with the wrong type, or one I miss. The casts between `StatusAfficherBonCommande`/`StatusAfficher` and `Status` depend on matching integer values. That holds only as long as all three enums are the ones declared on the client activity class. The `Note` constructor's status argument must still receive a client `Status`.

Most of the check is a clean build of the whole project, with no unresolved or ambiguous `Activite`. Beyond that, a test around `creerRV` should pin down a few things. A transaction takes its seller from the entered user when `customPnlHoraire` is visible, and from the current user when it is not. Other activity types keep `activite.IdUsager`. The initial note is marked `avenir`. An activity with no further appointment ends up `complete`, with a null `DateDu` and an empty `Details_note`. Otherwise it becomes `avenir` with the next note's upper-cased text. The filter combos should still list the same categories, statuses and types, with the -1 "no filter" row.